This record class overrides equality (IEquatable, == and !=), but its GetHashCode just defers to the base object hash. Two records that compare equal can therefore hash differently, which breaks dictionaries, hash sets and LINQ distinct/grouping. Hashing must agree with equality.

Right now GetHashCode returns base.GetHashCode(), which for a class is reference-based. Equals compares field values, so two separately built instances with the same production company, cast, strand position and so on are equal but almost always get different hashes. Hash-based collections then treat them as distinct. The fix is to combine the same members that Equals probably compares: ProductionCompanyId, CastId, StrandPos, ProductionFactoryId, Factory, StrandX, StrandY, StrandQuality, StrandDimension and StrandPrestressing. I still need to check the Equals body to confirm this set matches exactly.

I'll use the classic 17/31 accumulation inside unchecked, since overflow is expected. HashCode.Combine would be tidier, but it may not exist on the target framework. Factory and StrandQuality can be null, so they contribute 0 then. The int fields are added directly. A test should build two equal but distinct instances, including ones with null Factory and null StrandQuality, and assert their hashes match.